The rider-posing code in the mount class is hard to follow because several local names don't say what they hold. The per-limb loop variable is called `botSide`, even though it selects the rider's left or right arm and leg. In the two-bone solver, the knee or elbow position is called `itsPole` and the end point is called `itsHand`, although the same solver also places feet. I want these names to describe their role, so the stepping, pelvis-fit and limb-solve logic reads correctly. Pose output must stay exactly the same.

The same integer side index drives three places. The first is the local function `StepTarget`, which picks the stride phase offset (half a cycle for the right side, flipped by `mirror`), the lateral reach from `fit.pegs[...]`, the floor x sign through `side*2-1`, and which sole list (`leftSole` or `rightSole`) sets the boot height. The second is the loop that works out how far the pelvis may drop so that one stepped boot is met exactly. The third is the main loop that solves each arm from the chest and each leg from the hip, using upper bone 3 or 9 and leg bone upper + 3. In all three the variable is called `botSide`. That name suggests a bot or AI rider, but it is simply Left or Right on the rider's own limbs. A reader can easily take it for something tied to opponent logic.

The solver has the same kind of problem. It computes the middle joint by the law of cosines and names it `itsPole`, even though `pole` is already the bend-direction input. So one name means a direction and a similar one means a position. The end point is `itsHand`, but `Solve` is called for legs too, where that point is a boot. I'll use `joint` for the computed elbow or knee position and `end` for the effector position at `root + axis * reach`. `end` is not a reserved word in C#, so it compiles as a plain local. For the side index I'll use `limbSide` everywhere it appears: the `StepTarget` parameter and both loop variables.

I'm keeping the rename minimal rather than swapping the int for an enum. The index is used in arithmetic (`limbSide * 2 - 1` for signs), as an array index into `fit.pegs`, and is compared against the `Left`, `Right` and `side` constants. An enum would add casts all over without making anything clearer. Renaming keeps every expression's shape the same, which makes review easy.

One distinction has to survive the rename. `handSide` is derived as `mirror ? 1 - limbSide : limbSide` and is the side used for peg lookup and the corner-knee test, while `limbSide` stays the rider-local index. I'll check that every former `botSide` becomes `limbSide` and that no use of `handSide` is touched, especially in the peg lookup, which uses `handSide`. `StepTarget` indexes `fit.pegs` by the limb side directly, and that has to stay as it is.

Before and after the rename, `StepTarget`'s parameter shares its name with loop variables that appear later in the method. That probably compiles fine, because the loops are separate scopes, but I'll confirm the build is clean rather than assume it. Inside the solver, `joint` and `end` must not collide with existing parameters or locals such as `root`, `axis`, `reach`, `pole` and the three head positions. From the names present, they don't.

This is meant to be purely cosmetic, so the test should pin down unchanged output. A check that drives the mount through held steps (`held > 0`), a mirrored pose, Victory, and a clip with `left` set both ways, then compares bone corrections to fixed values taken from the current behaviour, would catch any mistyped substitution. That matters most where a wrong side flips a sign or swaps `stepLeft` and `stepRight`.